The resource manager's deferred loading fires on the first change of the database connection status, even when the new status is not OK. It then tries to load from an unreachable database, logs a failure, and stops listening, so the resources never load. Loading should wait until the connection actually reports OK.

Initialize loads right away if CIpRemoteDb.TestConnectionStatus is OK. Otherwise it subscribes a handler to status changes. That handler calls LoadRessourceFromDB on any change and then removes itself. The existing comment says so plainly: if the database is still unreachable, the failure is only logged and the handler is gone anyway. A flap from one non-OK state to another therefore uses up the only attempt, and nothing retries later.

The simplest fix is an early return in the handler when the status is not OK. Because the return comes before the unsubscribe, the handler stays attached and waits for a later change. Once OK arrives, it loads and removes itself as before. I keep the delegate-removal logic as it is and update both comments to match.

A test should pin down three things. A change to a non-OK status triggers no load and leaves the handler subscribed. A later change to OK loads exactly once. Any change after that does not load again.